Importing rows into the omeganetworkscans set saves changes to the database in several batches. If the import fails partway through, the batches that were already saved stay behind and the table is left half-restored. A restore should apply fully or not at all, so a failed import leaves the table as it was before.

Right now the import opens a context from PelvatraOmega_COPIA.GetDbContext(), loads the existing entities of type T from omeganetworkscans, and calls db.SaveChanges() each time its counter i is above zero, in the first branch only when bSimulate is false. That happens once per batch inside the loops and once more after them. Each of those calls commits on its own. An exception in a later batch lands in the outer catch, but everything saved before it is already written. I want one transaction opened right after the context, in its own using block, so that anything not committed is rolled back when it is disposed.

The method leaves successfully in two places: the early return true in the first branch, and the end of the second branch. Both need a Commit just before they exit. Every other path, whether an exception or a return that comes earlier, should then roll back when the transaction is disposed. I still need to check that the simulate path cannot end up committing writes it should not make. A test should make the import fail in a later batch and then check that the rows from the earlier batches are gone.